ResourceAccessProfileCollection has no default indexer, so callers cannot write collection(i) or collection("objid") to get a profile. They have to spell out .Item(...). The collection should be indexable directly, by position or by object ID, as the comment above the properties already says.

Right now the collection has two overloads of Item, and neither is marked Default. The integer one casts List(rintIndex) to ResourceAccessProfile and does positional access. The string one casts MyBase.Item(rstrObjID) and looks the profile up by key. The comment above them says default indexed properties are the right way to expose this lookup, but the code never uses that form. So collection(x) does not bind to Item, and callers either write .Item or fail to compile. I'll add Default to both overloads. VB requires that if one overload is Default, all overloads with the same name are too, so marking only one is not an option.

I should check that the base class does not already declare a Default Item that these would shadow in some other way. I should also look for callers that already use indexer syntax against this collection. A test should confirm that profiles(0) and profiles(objid) return the same instances as the matching .Item calls.